The colour choices in the task-list and note-category dialogs are defined apart from what the store accepts as a bucket colour, so the picker could offer a colour that saving rejects. There should be one palette, shared by both, that a test guards.

Today BucketDialog reads the chosen colour from a ComboBoxItem's Tag. The offered values are therefore defined in the dialog, separately from whatever Store.SaveBucket validates. Nothing ties the two together, so editing one side can quietly break saving from the picker. I'm moving the palette into a small static Colors class. Each entry holds a Label for display and a Value that is the hex string SaveBucket takes. Categories and Filters both expose it. The dialog then reads the Value of the selected item dynamically.

The entries are anonymous objects, so the test gets Value through reflection. It saves a category bucket for every Categories colour and a list bucket for every Filters colour, then asserts that every stored bucket, seeded ones included, has a colour the picker offers. The reverse check matters: a seeded colour outside the palette would show up with no selection in the edit dialog. SaveBucket's accepted set probably needs checking against these six values.